Combined validation of a UBL document from a stream does not do what it should. The schema step never checks against the schema file that is passed in, and the value (XSL) check reads the same stream after the schema check has already consumed it. Both checks should validate the full document, so callers get real schema and value errors.

In GetSchemaValidationErrors the XmlReaderSettings get ValidationType.Schema, CheckCharacters and CloseInput, but the schemaFile argument never reaches settings.Schemas. So probably only inline schema hints, if any, are used, and the named XSD is ignored. I'll add it to settings.Schemas with a null target namespace so the namespace comes from the file itself. The second problem is in GetValidationErrors(Stream, ...). It hands the same stream to the schema check and then to GetValueValidationErrors. With CloseInput set, the first reader closes the stream, or at least leaves it at the end, so the value check gets nothing usable.

Seeking back to the start would not work for non-seekable streams or for one that is already closed. Instead I'll copy the input once into a byte array and give each check its own fresh MemoryStream. A null stream keeps going straight to the schema check, which is probably what reports it as an error. Tests should cover two cases. An XML that breaks the XSD must fail the schema check. An XML that passes the schema but breaks the XSL rules must report value errors through the stream overload.